The CMP client never disposes the HTTP objects it creates. Each API call leaves its request and response undisposed, and so does each token fetch. Under steady traffic this holds connections and buffers longer than needed and can starve the connection pool. Every request and response the client creates should be released once the call finishes, and behaviour should otherwise stay the same.

In SendAsync I build an HttpRequestMessage and get a client from _httpClientFactory. I sign the request through AuthenticateRequest and send it, then call EnsureSuccessStatusCode and read the body. The token path in AuthenticateRequest does the same kind of thing with PostAsJsonAsync. Nothing disposes the request, the SendAsync response or the token response. An undisposed response can keep its content stream and the underlying connection alive until finalization. Under load that is a real drain. I make all three `using var` declarations. That fits because each object lives only for the rest of its method, and a try/finally block would add nothing. The factory-created client I leave alone, since its handler is pooled. The body is read before the method returns, so the deserialized value does not depend on the disposed response. That includes the default(T) path for a declared zero length and the ReadFromJsonAsync of the bearer token. When EnsureSuccessStatusCode throws, `using` still releases the response.

CmpUploader is being fixed in the same pass. It gets its client from the injected factory instead of newing one up, escapes the search text, sets a real content type on the file part, and disposes its response. A test should check that SendAsync still returns the deserialized body and still returns default for an empty response. It should also check that a failing status still throws, and that a mocked handler sees each response disposed.